The tests leave two things unclear. One test never checks that the "add node" context menu item is hidden when a keyword node is selected. The PDF generation test stores the exception from clicking Generate in a variable that is never used, and gives no reason why the exception is tolerated.

In the test that selects a keyword node (its Tag is "3|A;B;") and then presses F2, nothing checks the context menu state. I want to pin down that cmnuAddNode is not Available at that point, because adding a child under a keyword makes no sense. I put the assertion just before the dialog count is captured and F2 is sent, so it checks the menu for the current selection without disturbing the rename flow. Whether Available is computed from the selection when the menu opens, or only when it is shown, still needs a look. If it is only set on Opening, the assertion could read a stale value.

In the generate test, the variable `opening` holds the Record.Exception result but nothing ever reads it. I want to drop the variable and keep the call, with a comment saying that the final step, Process.Start on the PDF, fails under Mono. That makes it clear the exception is deliberately ignored. The test still goes on to find the single new PDF in the temp directory.